When the variant list is refreshed, the catalog document opened for the lookup is left open afterwards. Separately, restoring a previously chosen length can set the selection to an object that is not one of the current length items. The document should be closed once the lookup is done, and the restored selection should be an actual entry in the length list.

In the variant refresh, I pass `document` to `CatalogLookup.GetVariants` together with `GetLengthValue()`, and then nothing closes it. I close it right after the lookup, using a null-conditional call because `document` may be null. The close has to come before the early return on an empty or null variant list, otherwise that path would still leak. After the close, nothing further down that I can see uses `document`, but I should check the rest of the method.

In the length restore, the code calls `FindLengthItem` with the stored `Tag` value. It only uses the result as a yes-or-no check and then assigns the old `tempSelectedLength` object back. That object probably belongs to a list that has since been cleared and rebuilt, so a selection-bound control would not find it in `LengthItems`. I keep the matched item and assign that, falling back to `LengthItems.FirstOrDefault()` as before. A test should confirm that after the lengths are rebuilt, `SelectedLength` is the same instance as an entry in `LengthItems`.